The stage-flow tests leave three behaviours unchecked. First, how a device's problem code changes what the preparing stage picks. Second, whether starting an update asks for consent when the data agent is selected. Third, what exit code and restart the finished installer ends with. The reboot error screen test also builds its expected exit code from the production exit-code selector. If that mapping were wrong, the test would still pass. I want these paths pinned down against real numbers, driven the way a user or a silent run drives them, so regressions in stage routing and exit codes get caught.

Right now the preparing-stage theory varies only the command-line switches and whether the vendor's driver is in use. It expects uninstall, an error, start over, or update. The device list in the fake machine never carries a problem code, so the routing for a damaged or driverless device is untested. The `Given` helper reads private fields by reflection, but it is hard-wired to `ProgressBarViewModel`. That means I cannot use it on any other stage that receives the same data. The reboot error-screen row computes its expected text with `new AppExitCodeSelector().GetExitCode(WinExitCodes.RebootRequired)`. That makes the check circular: it compares the code with itself. I will write the literal 3010 instead, so a broken mapping shows up.

For problem codes, I add a problem-code parameter to the preparing theory and have each row set the first device through `FakeWindows.Display`. The existing four rows get 0, and their expected stages stay the same. Two new rows carry the actual rule. The first is `--overwrite` with the vendor driver in use and code 43. It must go to `StartOverStageViewModel`, because a problem on the vendor's own driver is treated as corruption even when overwrite is requested. The second has no switches, no vendor driver and code 28. It must go to `UpdateStageViewModel`, a fresh install onto a device without a driver. These two codes are probably enough to separate "broken driver" from "no driver". I will rename the test to mention corruption.

For consent, I build an `UpdateStageViewModel` on the faked container and run its `BeforeDisplayingTasksAsync` tasks so the components get collected. I then select or deselect the component whose details are `IIdcaComponent` and execute `StartCmd`. With the agent selected, the next stage should be `ConsentStageViewModel`; without it, `ProgressBarViewModel`. In both cases the next stage should receive the full list of available component details as `_components`. I use `Single` on purpose, so the test fails if the agent shows up twice or not at all.

Because that check reads `_components` off either stage, `Given` has to take the field from `stage.GetType()` rather than a fixed type. I will adjust its summary to match. Naming `ICollection<IComponent>` twice with the full namespace is noisy. A plain `IComponent` clashes with `System.ComponentModel`, so I add a using alias, just as the file already does for `IContainer`. `System.Linq` is needed for `Single` and `Select`. The selector import goes away once the literal code replaces it.

For finishing, I call `CloseWhenCompleteAsync(DeviceOperationType.Installation, rebootRequired)` on a fresh `MainWindowViewModel` and check the single recorded exit code and whether a restart happened. The cases are:
- No reboot needed ends with 0 and no restart.
- A needed reboot without the switch ends with 3010 and no restart.
- With `--rebootRequired` the installer restarts the machine and exits with 0.

Checking exactly one exit code also guards against the close path exiting twice.

`FakeWindows` has to support all of this. It needs a way to replace devices with a display carrying a problem code, a record of exit codes, and a restart flag. I still need to look at what it already offers and add whatever is missing. Other test classes are moving to the shared container and the `"Container"` collection, so these tests should rely on `Build()` the same way and not reach for hand-made fakes.